On Mono, printing the form screenshot crashes. The crash happens in the print page handler when it rotates the captured image. The capture should print on Mono just as it does on .NET, without crashing. Users on Linux/Mono should be able to print this view.

Right now the capture code creates memoryImage with the Bitmap constructor that takes the form's Graphics (myGraphics). It then gets an HDC from both Graphics objects and copies the client area across. On Mono, a bitmap made from a Graphics comes out in premultiplied ARGB. libgdiplus crashes when the PrintPage handler later calls RotateFlip on that bitmap. I will use the plain width/height constructor instead, which gives a default 32bpp ARGB bitmap. I will leave a short comment saying why, so nobody puts the Graphics argument back. On .NET the capture itself should not be affected by this, because the copy still goes through the device contexts.

One thing still needs a look: the bitmap probably no longer takes its DPI from the screen Graphics. Any code that sizes the printed image from the bitmap's resolution could shift slightly. A test should capture the form, call RotateFlip, and print it under Mono without crashing. It should also check on .NET that the printed image looks the same as before.